On the critical-value list, clicking the check column header to select or clear all rows sometimes leaves one row wrong: the row whose checkbox is still being edited keeps its old state. Separately, the FrmWJZDJ dialog opened from this form is never released after it closes.

The header-click handler on dgvCrisisValue uses clm_check.HeaderText as the toggle. "选择" checks every row, and the other branch clears them and sets the text back to "选择". Only after setting the values does it call EndEdit. If a checkbox cell is still in edit mode when the header is clicked, that late EndEdit commits the pending edit over the value the loop just wrote. So one row ends up out of step with the rest. I plan to call EndEdit at the start of the column check, before either branch runs. That commits the user's edit first, and the loop's values then stand. Clearing the edit without committing it would also work, but it would drop the user's change silently, so committing first is cleaner.

A test should start with a checkbox in an uncommitted edit, click the header, and check that every row matches the toggle. It should also click the header twice and check that the state flips both ways.

FrmWJZDJ is opened with ShowDialog, and a modal form is not disposed when it closes. I will call Dispose on frmWJZDJ after ShowDialog returns. The same pattern is being applied to the other dialogs in the project.